The shadow clone stand can crash with out-of-range exceptions during combat. When it checks whether an attack is a berserker loop action, an index past the end of the special action table throws instead of returning false. When it checks whether a projectile attack matches a given attack and order id, a projectile weapon with no bursts configured also throws. Both checks should answer "no" in these cases and let gameplay continue, because one bad index or an empty burst list should not break a fight or spam errors.

IsBerserkerLoopAction already guards against a null owner, the INVALID_SP_ACTION_DATA sentinel, a null specialActionData array, and a null entry. It never checks that checkSpecialAttack is inside the array's length, so any index at or past the end throws before the null-entry test runs. I'll add a `>= specialActionData.Length` check before indexing, next to the other guards, so the method returns false the same way it does for the other invalid cases. A negative index other than the sentinel would still throw. I'm not adding a check for that, since the existing guard suggests callers treat the sentinel as the only "no action" value, but it probably deserves a look.

The projectile-matching logic indexes Bursts[0] on projectileWeaponOne and projectileWeaponTwo in four places: two in the bulletcontroller branch and two in the else branch that uses bulletControllerOne and bulletControllerTwo. Bursts supports Count, so a weapon whose burst list is empty throws there. I'll put `Bursts.Count > 0` just before each Bursts[0] access, inside the existing && chains. Short-circuiting then skips the index and the condition falls through to the next check or to the method's false path. A single early return would not work, because weapon one may have bursts while weapon two does not, and each side must still be checked on its own.

The else branch still never null-checks projectileWeaponOne or projectileWeaponTwo, unlike the first branch. I'm leaving that as it is and only guarding the burst access. Tests should cover three things: an index equal to specialActionData.Length returns false, an empty Bursts list on either weapon returns false without throwing, and a valid first burst with a matching OrderId still returns true.